Excel bulk uploads fail wherever the Windows-only OLE DB Excel providers (Microsoft.Jet.OLEDB and Microsoft.ACE.OLEDB) are missing, for example under Mono. This controller's "Sheet1" import is one of them. The upload should still accept .xls and .xlsx files and hand the service the same table it gets today: first row as headers, one row per data line. It should no longer need those providers installed.

Right now this upload action builds an OleDbConnection, choosing Jet 4.0 for ".xls" and ACE 12.0 for ".xlsx" with HDR=YES. It runs "Select * from [Sheet1$]", fills a DataTable and passes it to Service.UploadExcel with OrgId and ass. The extension check is case-sensitive and nothing else is handled, so a ".XLSX" file gets no connection string at all. System.Data.OleDb and those providers exist only on Windows, which is why the import breaks on other hosts. The same block is copied into several controllers: leave management, two HCM controllers and the bulk-user import in NewSecurity.

Rather than patch each copy, I'm routing them all through the shared ExcelSheetReader.ReadSheet(filePath, sheetName), which reads the workbook with ExcelDataReader. Here the call collapses to one line, and OrgId and ass are passed exactly as before. The reader has to keep the OLE DB shape: header row becomes column names, blank headers become F1, F2 and so on, blank cells are DBNull, trailing blank rows are dropped, and the sheet is matched by name ignoring case. If the sheet is missing, it throws a DataException that lists the sheets the workbook has. Tests should pin down header mapping, column typing for single-type and mixed columns, the blank-row handling, and the missing-sheet error.